Marker identification in the .NET wrapper does not give callers anything they can use. The facet results come back in an object that can only be disposed, not indexed, counted or enumerated, so code cannot check how many facets were found or compare them with the marker's identified facets. There is also no way to pass a list of .NET vectors into identification, and no list form for a collection of XPoints. Callers should be able to pass ordinary lists of vectors and get back ordinary lists of facets and XPoints, while native memory is still released correctly.

Today FacetList holds a native Collection, its count and an ownsHandle flag, and it implements only IDisposable. Its Release path frees a native buffer, and Dispose suppresses finalization. It never builds Facet wrappers for the items, so a caller holding one cannot index, count or enumerate facets. That is why Marker.Identify and GetIdentifiedFacets cannot hand back an IList<Facet> that tests and the sample program can call Count, Single or [0] on.

My plan is to make FacetList derive from List<Facet> and keep IDisposable. In each constructor I walk the collection from 0 to Count-1 and add a Facet built from ItemHandle(i). The one-argument constructor never owns its handles, so its facets get false. The two-argument one passes its ownsHandle to each facet, so returned copies can own and dispose their handles. Deriving from List is simpler than adding indexers to a separate wrapper, and callers can treat the result as an IList<Facet> directly. The existing private IList<Facet> field may no longer be needed, and I should check whether anything still reads it. XPointList follows the same pattern for XPoints but never owns handles. Its Dispose only drops the collection reference and suppresses finalization.

Going the other way, Identify needs the vectors as a native array of handles. VectorList allocates Count times sizeof(long) with Module1.AllocateMemory, fills it with each vector's Handle, and exposes the pointer through an explicit conversion to long*. FreeBuffer releases it and nulls the pointer, so a second Dispose does nothing. An empty vector list still makes a zero-length allocation, and I should confirm the native side accepts that. Marker's Identify and GetIdentifiedFacets still need to be wired to these types, and that is not part of this file.

The tests should pin down several things. Two vectors matching a template facet must give exactly one facet, in either order. That facet must equal the first entry from GetIdentifiedFacets. A wrong angle or a wrong length must give an empty list. Identified facets are kept per camera, null reads the same results, and asking for copies gives distinct facets that can be disposed, which exercises the ownsHandle path.